The IsBetween math nodes, with Double4 as one instance, declare their Value, Min and Max input references as readonly fields and expose no explicit, ordered list of their sync members. These inputs should be created and enumerated the same way across all IsBetween variants, at a fixed index order after the base members. That keeps serialization, networking and index-based lookup of the node's members predictable.

Right now IsBetween_Double4 holds Value, Min and Max as public readonly SyncRef<INodeValueOutput<double4>> fields. Nothing in the class itself builds them or maps an index to a member. Whatever populates them probably relies on a general mechanism, and the member order depends on that. I want the node to own this. I'll override InitializeSyncMembers, call base first, then construct the three SyncRefs. I'll also override GetSyncMember so it returns persistent, updateOrder and EnabledField at 0 to 2, then Value, Min and Max at 3 to 5, and throws ArgumentOutOfRangeException for anything else. Assigning the fields in an override means they can no longer be readonly, so I'll drop that modifier. The existing input-lookup switch that subtracts 3 from the index stays as it is.

The same edit applies to the Float, Float2, Float3, Double, Double2 and ColorX variants, and probably to further nodes, so the indices must match across all of them. A test should create each node and check two things. First, index 3 to 5 resolves to the same instances as the Value, Min and Max fields after initialization. Second, index 6 or a negative index throws.